The event sink helpers for the ISWiProject and ISWiRelease COM events are hard to read. Their StatusMessage, ProgressMax and ProgressIncrement callbacks take parameters named only "a" and "b", so nothing says which value is the message, the maximum, the increment or the cancel flag. The Init routines that look up the connection point also go through a needless temporary variable and a cast that has no effect. I want the parameters to have meaningful names, and connection-point setup to be direct, with event delivery and cancellation working exactly as they do today.

Each sink helper class, __ISWiProject_SinkHelper and __ISWiRelease_SinkHelper, has three public callback methods. Each one checks whether its delegate field (m_StatusMessageDelegate, m_ProgressMaxDelegate, m_ProgressIncrementDelegate) is non-null and, if so, passes on its two arguments, the second by ref. Today those arguments are named "a" and "b". The event provider code that owns each helper has an Init method. It declares a local UCOMIConnectionPoint, calls FindConnectionPoint on m_ConnectionPointContainer with a hard-coded Guid, then assigns the local to m_ConnectionPoint through a cast to UCOMIConnectionPoint.

Nothing here is broken. The trouble is that it is hard to read and maintain. "a" and "b" hide the meaning, and the ref bool in particular is a cancel flag a handler can set to stop the operation. I'll rename these to sMessage, lMax and lIncrement for the first argument and pbCancel for the ref bool. The prefixes follow the string/long/pointer-to-bool convention the COM names suggest. Renaming is purely local. C# callers don't usually bind to these helper methods by parameter name, and COM dispatch goes through the sink interface, not through C# names. Still, I should check that nothing in the project uses named arguments against these methods.

For Init, the cast is a no-op, because the out value already has type UCOMIConnectionPoint. So I can pass m_ConnectionPoint straight as the out argument. That only compiles if m_ConnectionPoint is a field declared as UCOMIConnectionPoint. It is assigned that type now, but I need to confirm the declaration is exactly that type and not a base or object type, or the out won't type-check. A plain field, not a property, is also needed, since properties can't be passed as out. I considered keeping the temporary for clarity. But the temporary plus cast is the only odd part, and out straight into the field says the same thing with less noise.

One subtle difference: if FindConnectionPoint throws, the field is now written directly by the call. Before, it was only ever assigned after a successful return. With out semantics the callee must assign before returning normally, but it may also assign before throwing, so on an exception the field may already have been written in the new version, whereas the old version never updated it. The Guids stay as they are, and so does the creation of m_aEventSinkHelpers after the lookup. The same edit applies to both the project and release sections.

No other files need to change. Existing behaviour is enough to check it. Subscribing to StatusMessage, ProgressMax and ProgressIncrement on both ISWiProject and ISWiRelease should still deliver the same values to the handlers. A handler that sets the cancel flag should still have that value flow back through the ref parameter to the caller. A test that wires each delegate, calls the helper methods directly and asserts that the forwarded values and the written-back cancel flag come through would pin this down. It should also check that Init leaves m_ConnectionPoint non-null for a container that exposes the Guid.